The death and appear states for monsters keep their target height in a field whose name is misspelled and reads as if it held a position. This misleads anyone reading the sinking and rising logic. The field should be correctly spelled and say that it holds a height, with no change in behaviour.

In MobState_Death, the field m_tartgetPos holds a single float. It is set on entering death to the current y of the mover minus the model size. Update then sinks the body and deletes the entity once pos.y is at or below that value. The name has a typo, and "Pos" suggests a Vector3 even though it is only a y value. MobState_Appear has the same field with the same misspelling, used as the ground height the monster rises to. So I rename it in both states for consistency, and m_targetHeight fits both meanings.

This is a pure rename of a private field. No other class can reference it, so nothing outside these two states needs updating. The comparisons (<= in death, > and >= in appear) and the value assignments stay exactly as they are. Behaviour must not change. A test, if any, would check only that a dying monster is still deleted after sinking one model size, and that an appearing monster still ends at its starting ground height.